The campaign list class no longer builds against the current campaign type enumeration. Its lookups still use the older member names for the jewel bonus, weak enemy, investment, ship build, special blueprint lottery and key map campaigns, and those names no longer match how the enumeration now identifies these types. Each lookup should refer to the current name for the same campaign type, so that the project compiles again. Every check must keep matching exactly the campaigns it matched before, because players see these results as active events and bonuses.

The class keeps a list of campaign records in m_arCampaign. Each query walks that list, skips records whose TYPE does not equal a particular E_EVENT_TOOLCAMPAIGN value cast to int, and checks IsActive and sometimes a target ID. Several queries use this pattern: the jewel bonus date lookup, IsActiveWeakEnemy, IsActiveInvest, IsActiveBring, the two special-blueprint lottery lookups keyed by nLotID, GetActiveKeyMapCampaign and GetActiveBringCampaign. The problem is in the enum member names, not in the logic. JEWEL_BONUS, WEAK_ENEMY, SHIP_INVEST, SHIP_BUILD, EX_BLUEPRINT_LOT and KEY_MAP_ADVENTURE need to become JEWEL_UP, ENEMY_WEAK, INVEST, BRING, LOT_SPECIAL_BLUEPRINT and KEYMAP_BOOST_CAMPAIGN.

This looks like part of a wider rename of identifier enums. The view base window is moving from MgrWnd.TYPE window IDs to E_USER_CTRL values and to renamed E_SYS_VIEW_FACILITY stills at the same time. So I'll treat this file as one more caller to bring in line with current naming, not as a chance to change behaviour. The conditions, the IsActive checks, the TARGET_ARRAY.Contains( nLotID ) filter, the IsExistTarget( nFixID ) check and the assignment of rDate from END all stay as they are. Only the enum member in each comparison changes.

I could also put the old names back as aliases on the enum, or compare TYPE against integer literals. Aliases would leave two names for one type and would hide later mismatches. Raw integers would lose the link to the enum altogether. Using the current names directly keeps the comparisons readable and lets the compiler catch a wrong name.

The main risk is meaning, not syntax. Every new name has to carry the same integer value the old one had, because TYPE comes from campaign data and is compared as an int. JEWEL_UP in place of JEWEL_BONUS and BRING in place of SHIP_BUILD are the least obvious pairs, so I still need to check them against the enumeration definition. If a new name maps to a different number, the code compiles but the wrong campaigns match, and nothing warns about it. BRING is used both in IsActiveBring and in GetActiveBringCampaign, and LOT_SPECIAL_BLUEPRINT is used in both lottery lookups. Each pair has to use the same member so the boolean check and the campaign fetch never disagree.

Beyond this file, any other code that still uses the old E_EVENT_TOOLCAMPAIGN names will break the same way. I need to search the project for those names, and probably for other places that read campaign types, such as UI that labels campaigns. The unshown parts of this class also need a look, in case they use other members whose names may have changed too.

For testing, I'd build a campaign list with one active record of each type, plus inactive and off-target records. Each query should return true or the record only for its own type. For example, IsActiveInvest should be true only with an active invest campaign, and the key map getter should return null when only inactive key map records exist. The jewel lookup should set rDate only when the target fix ID matches. The lottery lookups should ignore active special-blueprint campaigns whose targets do not include the given lot ID. A separate check that pins the enum's numeric values would catch a silent remapping.